The schedule export code names its entities inconsistently. This file passes `.Name` into queries, existence subqueries, subtype steps and choice lookups. Other server code uses `ofClass` or `sicClassName`, and the newer code uses `_Entity`. We want one way of identifying an entity everywhere, the same one the rest of the server already uses with the PriteTra query classes. Queries should stay correct if the older members change or go away. The schedule query, the permission filter, the post and room columns and the worker holiday lookup should all return exactly what they return today.

This method builds a `QueryValue` over `SCHEDULE_ITEM` using `SCHEDULE_ITEM.Name` as the entity name. It filters by LPU code and checks the resource permission bit through a `MathOperator` whose second operand is `new ChoiceOperand(16384, RESOURCE.Name, "Permission")`. It sets up a `CriterionExists` over `WORK_SCHEDULE_ITEM.Name`, which is correlated to the outer row at `OwnerQueryLevel` 1. Several return columns go through `new StepAs(POST.Name)` or `new StepAs(ROOM.Name)` to reach worker and room attributes. Further down, the worker holiday lookup is built as `new Query(WORKER_HOLIDAY.Name, holidayCriteria)`.

The problem is not in the query logic. It is in how entities are identified. Elsewhere the code mixes `.Name`, `ofClass` and `sicClassName` for the same purpose. Some spots already use `_Entity`, for example `ENTRY_AMBULANCE._Entity` and `ROUTE_TO_DOCTOR_INSPECTION._Entity`. Having several members that mean "this entity" invites mismatches. It also blocks cleaning up the entity classes, because any of the older members may be retired or may drift from what the query engine expects.

I am switching every entity reference in this file to `_Entity`. That member is already accepted by `Query` and `CriterionExists.EntityName` in other code, so it is the natural common form. One alternative is to leave `.Name` here and only fix the other members elsewhere. That keeps two conventions alive and still ties the code to a member I want to stop relying on. Another is to wrap the lookups in a helper. That adds a layer over something the entity classes already provide. A direct substitution keeps each call site readable and easy to compare with the rest of the server.

The risky spots are where the entity name feeds something other than a plain `FROM`. `StepAs` narrows `RESOURCE` to the `POST` or `ROOM` subtype, so the identifier must be exactly what the engine resolves for subtype steps. Otherwise the FIO, SNILS, worker ID and room name columns would silently come back empty. `ChoiceOperand` looks up the value 16384 in the "Permission" choice of `RESOURCE`, so a wrong identifier would change or break the permission filter rather than fail loudly. The correlated `CriterionExists` keeps its `OwnerQueryLevel` of 1 and its column position. Only its entity name changes.

The same cleanup has to reach the other server handlers too. That means replacing `ofClass` in the contract and ambulance card queries and `sicClassName` in the work schedule query. It also means converting chained navigation expressions such as `AMBULANCE_CARD_RECORD.sipAmbulanceEvent.EVENT_BASE...` into explicit `Path` objects built from the step attributes. Any remaining `.Name`, `ofClass` or `sicClassName` usages in the project still need a search. Once they are gone, the old members can probably be dropped or deprecated.

A test should run this schedule query against known data before and after the switch and compare the results. The row count and every column should match, including the subtype-stepped worker and room values and the override column filled from the exists subquery. It should include a resource with the 16384 permission bit set, to confirm that it is still excluded. It should also include a worker with a holiday overlapping the report date through fourteen days later, to confirm the holiday query still returns its begin date, end date and holiday type.